The partial GameController file with OilRefill does not compile. It imports Facade as if it were a namespace, and its bank-window call does not match the current UserInterface API. It should build again so that an oil refill the player cannot afford still closes the windows and opens the bank on money.

OilRefill checks getResourceValue("item_money") against price. When the player is short, it calls WindowsManager.CloseAllWindows(), opens the bank with UserInterface.ShowBankWindow("item_money") and returns false. The file reaches UserInterface through `using EcoFarm.Game.Facade;`, but Facade is a class in EcoFarm.Game (other code reaches it as Facade.UserInterface), so that directive cannot resolve. I could write Facade.UserInterface at the call site. I prefer `using static EcoFarm.Game.Facade;` inside the namespace, because then the bare UserInterface reference resolves without changing the body, and any other bare Facade members in this partial keep working.

ShowBankWindow probably takes a second parameter now. I pass null, and I still need to check what null means to that method, probably no extra callback or context. The money check, the closing of windows and the false return stay as they are. A test should pin down that with item_money below price, OilRefill returns false, no oil sound plays, and the bank window opens for "item_money".